In the garden level, the clay in the trolly barely shrinks while clay is being collected. It should visibly drop to its next level, about 0.83 after the first pot and 0.66 after the second. It should then stay there so the following stage starts from the right height.

For each collected trolly number, the code lowers hotlineheight a little every frame and writes it into the height of trollyClay's SpriteRenderer. It clamps the sprite to 0.83 for stage one and 0.66 for stage two. The step is 0.00000005f, so over a couple of seconds of frames the height hardly moves and never reaches either floor. I'll change the step to 0.01f so the drain shows over roughly a hundred frames.

Clamping only the sprite also leaves hotlineheight below 0.83 once stage one bottoms out. That means stage two would start lower than the sprite shows and jump, so I also reset hotlineheight to 0.83f when the clamp hits. The stage-two block probably wants the same reset and I should check it. Tests should pin the exact 0.83 and 0.66 heights after each pot, a value between those while stage two drains, and ClayCollectedTrollyNumber reaching 3.